The test world's player controller and game manager lack a few values the real scene sets in the inspector: a jump force, a landing-particles prefab and a character-switch trail. Without them, jumping does nothing, and landing or switching characters in tests probably fails on an unset reference. Tests need these values to exercise jumping, landing and switching the way the game does.

TestWorld builds the player by hand, filling in fields on pm: playerID, animator, boxCollider, the ground and wall layer masks, and the corner child transforms. jumpForce and landingParticles are never assigned. The game manager gm likewise gets sprites and materials but no switchingTrail. So a test that holds Jump probably sees no vertical movement because jumpForce is zero. Landing, or pressing Switch Left, probably hits a null prefab when the code tries to spawn particles or the trail. The new run-through program does exactly these things: it jumps, lands and switches from Bob to Ern.

I'll set jumpForce to 20f. I'll build both prefabs through Engine.CreatePrefab so they can be instantiated like real prefabs, rather than passing bare GameObjects. The switching trail also needs a SwitchingTrail component, since the spawning code probably looks that component up on the copy. A test should check that Bob rises and comes back down after Jump, and that switching characters completes with no script errors.